The Down percentage label template sits in this partial class file, away from the sibling file where the related column and header templates are built. That makes the page's grid code harder to follow and maintain. The template should live next to those templates, with its behaviour unchanged. Unused Syncfusion imports should also be dropped from this file so it only references what it uses.

Right now this file defines LoadDownLabelTemplate just after the template that builds the tappable down line. It creates a StackLayout holding a Label with AutomationId "lblDown". The label's Text binds to "Down" with the format "{0:N} %", so 20 renders as "20.00 %" in en-US. Its TextColor binds to ColorResources.grayText. The layout sets no BindingContext, so the label resolves "Down" against the page's context. I'm moving the method as-is into the other file of what is probably the same partial class. A partial class keeps the private method reachable by its current callers with no signature change. That is better than rewriting it or wrapping it, which could quietly change the binding or the formatting.

The using directives for Syncfusion.XForms.Picker and Syncfusion.Data.Extensions look unused here. Data.Extensions supplies extension methods, though, so I still need to check that nothing in this file calls one before I remove it. The RenneZo.Mobile.Helpers import stays. A test should pin down that the label still shows "20.00 %" for a Down of 20 under en-US, keeps AutomationId "lblDown", and keeps the gray text color.